In CoinViewController, the static helpers UpdateUIAll and NotEnoughCoinAll name their loop variables "coin" or "coins", which reads as if they held coin values or objects rather than coin view controllers. Rename them so the names say what the variables hold, with no change in behaviour.

UpdateUIAll finds every CoinViewController in the scene and calls updateUI with the given delay and duration. NotEnoughCoinAll finds the same controllers and shakes each one's gameObject with iTween.ShakePosition. Both work. The trouble is the names: "coins" and "coin" suggest a currency amount or a pickup, but each element is a view controller. The same kind of naming cleanup is going on in other classes, for example the diamond helpers that currently call their loop variable "coinView". I want the coin class to use "coinView", which fits.

This is only a rename of locals inside two static methods. The method names and signatures stay as they are, so callers need no change. I am not touching the FindObjectsOfType calls, the ShakePosition arguments or the updateUI call. A behaviour test adds nothing here. A compile check is enough, plus a quick check that both helpers still update and shake every coin view.